The ATV320 export of a loader file carries its own product-specific plumbing, and the import side does the same. Every product that offers loader files would have to repeat it. The export should reuse a common system-device behaviour so all products write the same loader format.

The ATV320 export file currently depends on a wide set of namespaces. These include waiting-event and shared-function event types, parameters-manager exceptions, editor tools, the logger, file tools, the computer-file-manager export actions, editor input module interfaces and selection bases. That suggests it drives the export through editor and file-manager machinery. I want to move the work into a shared, abstract default export service in RENLAVO.SysDev.System. That service writes the compatibility data of the current topology and the files of each device's models as one XML loader file, returning { true, xml }. The import side gets matching shared services, one that reads the version, data and compatibility, and one that configures devices from that data.

With the logic in the base, the ATV320 export class should shrink to a thin subclass. Most of its usings then become dead and can go. It keeps the architecture, services, FM and SysDev architecture and system namespaces, the last being where the base lives. I still need to check that nothing left in the class uses the dropped namespaces, and the import file needs the same cleanup. A test should export an ATV320 system and feed the result back through the shared import. It should confirm that the version is recognised and that every file lands in a model, so the device configuration reports success.